The flow-rate sanity check for the four- and eight-channel Valrovel_Prep variants (SubType_1_4 and SubType_1_8) wrongly rejects valid steps. It compares the channel sum with the total using exact float equality, so channels of 0.1 and 0.2 against a total of 0.3 can fail from rounding alone. Totals that match as entered should pass, real mismatches should still fail, and unusable values should be rejected rather than crash.

Today IsAllFlowRateReasonable adds flowRate_1 through flowRate_4, or through flowRate_8 for the eight-channel subtype, into flowRateRatioSum as floats and returns false when that sum is not exactly equal to flowRate_Total. Binary floats cannot hold most decimal fractions exactly, so the sum of the channels drifts from the stored total even when the numbers the user typed add up. I want the comparison to follow the entered decimal values. Converting each float to decimal rounds it to its seven significant digits, which brings back the typed value. Summing those decimals and comparing with the total converted the same way is exact for ordinary inputs. An epsilon tolerance is the obvious alternative, but any fixed epsilon is arbitrary. It is also scale-dependent and would hide small real mismatches, so I prefer the decimal route.

The float-to-decimal cast throws OverflowException for NaN, infinity or values too large for decimal. I'll catch that in the helper and return false, because such a step is not reasonable. The float assignment to flowRateRatioSum stays in place. Whether anything else still reads it needs a look. Other devices keep passing untouched, and the doc comment needs to describe the new behaviour. Tests should show that 0.1, 0.2, 0, 0 with a total of 0.3 passes for both subtypes, that a real mismatch still fails, that NaN or infinity in any channel or in the total returns false without throwing, and that other devices still return true.